The startup code builds its folder paths with Windows backslashes, so the assets folder and the Liquid/BASIC documents folder are not found on systems that use forward slashes. Logging also does nothing: the startup banner and every other logged message are silently dropped, which leaves no trace to look at when something goes wrong. I want the paths to work on any platform, and every log message appended, with a date and time stamp, to a log file in a Logs folder under the user's Documents/Liquid folder. A few references that no longer compile also need fixing.

Right now `assetsPath`, the Documents folder and `liquidBasicPath` are joined with backslashes. `liquidPath` and `liquidLogsPath` stay at their empty initial values, and `WriteLog` has an empty body. The separator line of `GUI_DELAY` (80) '=' characters and everything after it go nowhere. Changing the separators to '/' fixes the lookups on forward-slash systems. As far as I know, .NET on Windows accepts forward slashes too, so one form should serve everywhere. I am keeping plain string concatenation because the rest of the file builds paths that way, and the trailing-separator convention that `liquidBasicPath` and `assetsPath` already follow carries over unchanged.

I will set `liquidPath` to Documents plus "Liquid/" and derive `liquidBasicPath` from the same Documents string. After the existing check that the BASIC folder exists, I will set `liquidLogsPath` to `liquidPath` plus "Logs/" and create it with `Directory.CreateDirectory`. That call does nothing if the folder already exists, so repeat runs are fine. Its parent must exist, because Liquid/BASIC was just confirmed. Placing the setup after that check means the early-return paths that only show a message box never try to log. They simply stop as before.

`WriteLog` will read `DateTime.Now` once and use it for both the date and the time through the existing `DATESTAMP` and `TIMESTAMP` formats. Reading it twice could split the stamp across midnight. It appends with `File.AppendAllText` and `Environment.NewLine`, which is simple and keeps earlier runs' entries. One risk is a call to `WriteLog` before `liquidLogsPath` is set. The empty prefix would then write the log into the current directory. I still need to look for exception handlers or other callers that can run that early. Opening the file on every call is slower than holding a stream, but logging is rare, and closing each time means the file survives a crash.

Two call sites no longer compile. `Color.Init()` is now ambiguous, probably because another `Color` type is visible here, so I will write `Sprockets.Color.Init()`. Likewise `MouseButton` in the mouse-down and mouse-up handlers becomes `OpenTK.Input.MouseButton`, which probably clashes with another name in scope. The mapping of the left button to 0 and the right button to 1 stays the same.

A test should check these things. After startup, the Logs folder exists under Documents/Liquid and the log file's first new line is the 80-'=' separator, preceded by date and time stamps. A second run appends rather than overwrites. When Liquid/BASIC is missing, startup still stops with its message box and creates no Logs folder.